When an enum property is populated from a text value holding a member name (for example "Active"), the assignment silently fails and the property keeps its old value. Numeric values and numeric strings work today. Textual enum names should be converted to the matching enum value too.

In the enum branch, values that Information.IsNumeric accepts go through Convert.ToInt32 and are set, so "3" works. Everything else goes straight to Enum.ToObject(underlyingType, propValue). Enum.ToObject only takes integral values or enum instances, so a string such as "Active" makes it throw. The surrounding catch swallows that, and the property is left untouched without any sign of failure. The fix is to check whether propValue is a string in the non-numeric path and, if so, call Enum.Parse with the type and the string. All other values keep going through Enum.ToObject.

I am not changing the numeric branch, so numeric strings still convert via Convert.ToInt32. Enum.Parse as called is case-sensitive. An unknown name will still throw and still be swallowed by the catch, so that behaviour stays as it is. Enum.Parse also accepts comma-separated names for flags enums. I am updating the comment above the branch to describe the new string handling.

Tests should pin down four cases:
- a member name sets the right value;
- a numeric string still maps by number;
- an existing enum instance still goes through Convert.ToInt32;
- an unknown name leaves the property unchanged.